The circles effect is cleaned up when its level unloads, but only the later circles and the click are stopped. If the level is unloaded on the very frame it loads (for instance with F3 right after pressing Play), the first circle still runs. It then animates a pooled component that some other entity reuses. Nothing from the effect should survive its level.

Right now the first circle is scheduled with GameContext.Jobs.invokeLater at delay 0, and the returned job is thrown away. The later circles go into `job`, only when circlesCount > 1. The LevelUnLoadedEvent listener destroys `job` and unlistens the click, but it has no way to reach the first circle's job. Normally that job has already run by the time a level unloads, so nothing goes wrong. If the unload comes on the same frame, though, the job fires afterwards and calls _runCircle on `mac.getAnimator()`. By then that AnimationComponent may have gone back to its pool and belong to another entity.

The fix is to keep the returned RunnerJob in a local and destroy it in the same listener, next to `job`. Destroying a job that has already run should probably be harmless, but I still need to check that destroyJob tolerates that. The existing call already passes `job`, which can be null, so null and finished jobs are likely handled. The comment should also say the first circle is covered now. The test should press Play, hit F3 on that same frame, and assert that no "circle_green" animator ever appears.